Paragraph tab stops are read wrongly when a paragraph's tab-change property also deletes inherited tab stops. Such paragraphs get no tabs or garbage tabs, and a "Parsed tab stop data" corruption error is reported for valid files. Tab stops being added should be parsed correctly whether or not any deletions come before them.

In the sprmPChgTabsPapx case, the code takes `sprm.Arguments[1]` as the count, starts positions at index 2, and expects the argument length to be 2 plus three bytes per tab. That only works when the operand begins with a zero delete count followed by the add count. The variable is even called `delCount`, but it really holds the add count in that one case. When deletions are present, byte 0 is the delete count and its two-byte positions come next. So index 1 falls inside the delete positions, the length check fails, and real tab stops are lost or misread.

I'll read the delete count from `Arguments[0]` and skip `delCount * 2` bytes of deleted positions to find the add count. The add positions start right after that, and the tab descriptor bytes begin at `posStartIdx + addCount * 2`. The length check, the error message arguments, the array size and the loop bound all need to use `addCount`. Deleted positions are still only skipped, not applied. Tests should cover an operand with zero deletions, which must parse as before, and one with several deletions followed by additions, checking positions and descriptor values.